The goalie slider's update code uses a local flag named `showScoreBoard` to decide whether the slider fades in or out, apparently carried over from scoreboard code. The name misleads anyone reading or maintaining it. It should describe the goalie slider, with behaviour staying exactly as it is.

In GoalieSlider, the update maps `goalieIneptitudeActual` into a 0–1 slider value. It then sets a boolean to true and clears it whenever `currentGameState` is not `GameState.Gameplay`. That boolean drives a lerp of `group.alpha` toward 1 or 0 with a factor of 0.1. The boolean is called `showScoreBoard`, but nothing here touches a scoreboard. It only controls this slider's visibility. That name points readers to the wrong UI element and could invite mistaken edits.

The fix is to rename the local to `showSlider` everywhere it appears. Because it is a method-local variable, nothing outside the method refers to it, and no other file needs to change. The logic stays the same: the same condition, the same lerp target and the same factor. I am not changing the fade behaviour itself. There is nothing new for a test to pin down beyond the existing fade-out outside Gameplay, which should still hold.